In RefreshIESettings, the two unmanaged string buffers that carry the proxy credentials have generic numbered names, so a reader cannot tell which holds the username and which the password without tracing back to where each is allocated. That makes it easy to pass or free the wrong one when the method is edited. I want those locals named for what they hold, so each credential call and its matching free reads clearly. Nothing about how the proxy settings are applied should change.

RefreshIESettings copies proxyUsername and proxyPassword into unmanaged ANSI buffers with Marshal.StringToHGlobalAnsi. It builds an INTERNET_PROXY_INFO from strProxy, sets it through InternetSetOption with option 38, then passes the two credential buffers with options 43 and 44 and frees them with Marshal.FreeHGlobal. The buffers are named optionPtr1 and optionPtr2. Those names say only that they feed an option call and in what order they were made. At the call sites, the comments on the option codes and the length arguments carry the only hints about which is which. If someone reorders the calls or adds a third option pointer, nothing in the names catches a username buffer going to the password option or a buffer being freed twice while another leaks.

I am renaming them to usernamePtr and passwordPtr and updating every use: the allocation, the two InternetSetOption calls and the two FreeHGlobal calls. The names follow the parameters they wrap, which keeps the pairing visible at each use. Pulling the allocate, set and free steps into a helper would also work. But the method is short, and a helper would move the free calls away from the allocations. That makes the allocate-and-free symmetry harder to check, so a plain rename is the smaller and clearer step.

The argument expressions, the option codes, the length values passed for each credential and the order of the frees all stay exactly as they are. This is meant to be a pure rename, and the length arguments are not touched here. No other file refers to these locals, so nothing else needs updating. There is no new behaviour to test. The check is that the project still builds and that applying a proxy with credentials behaves as it did before.